Configuring a frequency in MHz fails for valid values: asking for 20 MHz does not produce a clock divider of 1 as documented, so every realistic frequency is treated as out of range. A correct divider is needed for configuration to succeed.

Right now the divider is computed as 1 / (2 · frequencyMhz · 25e-9), treating the MHz value as if it were Hz. For 20 MHz that gives 1e6 instead of 1. That result cannot fit in a byte, so the cast to frequencyDiv2 no longer equals f and the code always takes the mismatch branch. The comment already promises that 20 MHz yields 1, so the intent is clear. The cause is just the missing unit conversion. I am scaling frequencyMhz by 1e6 inside the expression rather than changing the parameter's meaning, because callers pass MHz and the name says so.

The remaining risk is floating point. 40e6 · 25e-9 may not come out as exactly 1.0. If it does not, the strict equality check still rejects a valid divider. A test should pin that 20 MHz produces a divider of 1 and passes the check. It should also pin that a frequency giving a non-integer or over-255 divider is still rejected. If the exact-compare test fails, I will probably need a rounding tolerance.